When HeaderText on the ModalHeader view is set from XAML through a binding, or by calling SetValue directly, the header's title label stays blank or shows an old value. The title should reflect HeaderText however it is set, so that bound modal headers display the right text.

Right now HeaderTextProperty is registered with no changed callback, and TitleLabel.Text is assigned only inside the CLR HeaderText setter. A binding or a direct SetValue writes to the bindable property and never goes through that wrapper, so the label never sees the new value. The existing comment in the setter even says so. The usual Xamarin.Forms answer is a propertyChanged delegate on BindableProperty.Create. It casts the bindable to ModalHeader and copies newValue into TitleLabel.Text, which covers every way the value can change. I could make the setter the only path, but that can't work because bindings skip it.

I'll keep the assignment in the setter for now. Setting the label twice to the same string does no harm. I'll rewrite the comment so it matches the new behaviour. One edge case: the callback fires only when the value actually changes, so the default null leaves whatever the label already shows. A test should bind HeaderText, or call SetValue, and then assert that TitleLabel.Text matches.